Building the tree from points that contain exact duplicates silently loses data. When a duplicate of the chosen pivot is present, every copy disappears, not just the pivot itself. All input points, including repeated ones, should end up in the tree so counts and queries stay correct.

Right now `differfromPivot` rejects any point for which `GenericEqualityIntrinsic(a, anchor)` is true. The comment says the filter exists only so the pivot leaves the low side and the recursion shrinks. But with equality as the test, every copy of a repeated point is dropped along with the pivot, so those copies never reach a node. The goal is to remove exactly one instance. I'll capture a `pivotRemoved` flag in the closure. The first equal point sets it and returns false, and every later equal point passes.

The flag is a local declared inside this method, so each recursive call starts with a fresh one. The approach depends on the filter calling the predicate one element at a time. If the filter that applies it runs in parallel, a shared mutable flag is unreliable, so I still need to check how `differfromPivot` is consumed. A test should build a tree from points that include duplicates of what becomes the pivot, and check that the number of stored points matches the input length.